The chat post rendering and the chat auto-scroll code are hard to follow because the locals have meaningless names: a boolean called "flag", a label called "component", colour strings numbered str2 to str5, and scroll values called num and num2. Anyone touching how BB-code or smile posts are laid out, or how the list scrolls, has to work out what each one means first. I want these locals to have names that say what they hold. Rendering, text colours, label positions, background padding and scroll speed must stay exactly as they are.

The post setup code first checks whether the message contains any tag from FENNOVO_BBcodes.inst.listSmilesTags. On the first match it sets a boolean and builds the label text with a name colour and a body colour tag. The body colour depends on msg_from_moder and msg_for_me. It then calls Init_BB_code and moves Label_Message to an absolute local y of 13. A second block does the same for posts from player_id 1 that contain "[". When neither applies, the label goes to y 5. After that the code picks the plain-text colour (overridden by Is_deleted) and the name colour (different for player_id 1), and for plain posts it sets ResizeHeight and writes the text. Much further down, the same boolean takes 5 more units off the background's bottomAnchor.

That boolean is called "flag", and the whole layout depends on it. The label is "component", and the four colour strings are str2, str3, str4 and str5. Reading the method means tracking which strN is the BB-code body colour, which is the plain body colour and which is the name colour. I am renaming flag to hasMarkup, component to messageLabel, str2 and str3 to bbTextColor, str4 to textColor and str5 to nameColor. In the scroll routine, num is the per-frame step (-1.5 times Time.deltaTime). num2 is the -0.15 bound that clamps it in both directions, so they become step and stepLimit.

The duplicated colour selection in the smile loop and the player_id 1 block suggests pulling it into a helper. The repeated post.transform.Find("Label_Message") lookups in the plain-text branch could also reuse messageLabel. I am deliberately not doing either here. A rename only changes identifiers, and I can check it by reading alone. Any restructuring would change call order and lookups in a method where the exact order of position, overflow and text assignments matters to NGUI. That can come as a separate step.

Scoping needs one check. str2 and str3 both become bbTextColor. One is declared inside the foreach body and the other inside the following if block. These are sibling scopes, so C# accepts the same name in both, and neither conflicts with an outer local. I also need to confirm that hasMarkup, messageLabel, textColor, nameColor, step and stepLimit don't collide with any other local or parameter in their methods; profile_name, for example, is already taken by something else. The boolean is read again near the background anchor adjustment, so that use has to be renamed too, or the build breaks.

Nothing outside these two methods refers to these locals. I will keep the existing comments as they are, because they still describe the behaviour correctly: the absolute-y trick, the player_id 1 rule, the extra 5 units and the deltaTime clamp figures. Only the names they sit next to change.

Since behaviour must not move, the check is a comparison before and after. A post with a smile tag should still get the colour-wrapped text, the BB-code init and label y 13. A player_id 1 post containing "[" should take the same path. A plain post should keep y 5, ResizeHeight and the right name and body colours, including the deleted-message and moderator cases. BB-code posts should still lose the extra 5 on the background bottom anchor. For scrolling, a deltaTime around 0.0167 should still give a step of about -0.025, and a deltaTime above 0.1 should clamp to -0.15.